The click handlers that open the input and output selection filters all cast the sender to a Button and keep it in a local variable named `lol`. The name is a joke, says nothing about what it holds, and looks unprofessional in a codebase whose other identifiers are descriptive Italian words. I want that local renamed in every one of these handlers to a meaningful name that fits the surrounding naming. Behaviour must not change at all: the dialog should still open just below the clicked button and take its width.

Each of the five handlers follows the same pattern. If `this.tipo` is not 10000, it first builds the combo box list: `generatingComboBoxInputList` for the four input handlers, or a switch over `generatingComboBoxOutputList` for the output one. It then casts `sender` to `Button` and stores it in `lol`. From that button it takes `Parent` as a `Panel`, converts the button's `Location` to screen coordinates with `pnl.PointToScreen`, and stores the button's `Width` in `VarGlo.getLogicPrjManager.logiche.larghezzaChiamante`. Finally it calls the matching `button_sell_inp_N_Click` or `button_sell_out_Click` with `true` and the screen point, then calls `check_LogicSelection`.

Nothing is wrong with the logic. The only problem is that the local name is meaningless. The rest of the code uses Italian names such as `larghezzaChiamante`, `logiche` and `tipo`, so I will call it `bottone`. That name describes the value and matches the existing style. I considered reusing `sender` directly with inline casts, but that repeats the cast three times per handler and makes the lines harder to read. A plain rename keeps the structure exactly as it is and is easier to review.

The scope is five methods: inputs 1 to 4 and the output handler. In each one the variable is used four times: the declaration, `Parent`, `Location` and `Width`. Every use has to change, or the code will not compile. The comment about converting to screen coordinates only appears in the first handler and does not mention the variable, so it can stay as it is. Because the variable is local to each method, other code cannot refer to it, and nothing outside these handlers needs to change.

The rename adds no new edge cases. The casts of `sender` to `Button` and of its parent to `Panel` stay exactly as they are, so any failure they could cause today is unchanged. `bottone` does not clash with any other local in these methods, because each method only declares `pnl` and `myPoints` alongside it. I should still make sure no field named `bottone` exists in the class. A field with that name would not break compilation, but shadowing it could confuse readers.

No new behaviour needs testing. A compile check and a quick manual run are enough. Clicking each input selector and the output selector should still open the filter dialog directly below the button, with the caller width equal to the button's width. That point and width are what any existing UI test around these handlers should keep pinning down.